Closing the main window can lose unsaved project changes. If only the project has changed, the window closes without asking. If the interface has also changed, answering "No" to the project question still closes it. Closing should ask, and "No" should keep the window open.

Today the closing handler acts only when the interface has changed (konfigChanged). A changed project alone is never asked about. When the interface has changed and the user picks "Yes", the exit routine saves the config and asks "Das Projekt wurde geändert!" about the project. But it is called with a null e, so "No" only returns from the routine and the close goes ahead anyway. I'll pass the closing event args into the exit routine. On "No" it then sets Cancel. Because the args are a CancelEventArgs, it does not call Application.Exit, which only happens for a real exit. The routine also clears konfigChanged after saving, so a second close does not ask about the interface again. It clears projectChanged only on the Exit path, so the closing handler does not ask twice. The closing handler itself also has to ask when only the project has changed.

The test should pin down both paths. First, set projectChanged, close, and answer No. Exactly one dialog should appear, with text containing "Das Projekt enthält Änderungen", and the form should stay visible. Second, also set konfigChanged and answer Yes to the interface question, then No to the project question. That should give two dialogs with the window still open.